When a weapon or item is unequipped in the shop, the code that decrements the equipped-count counters reads confusingly and assigns the same field twice in one statement. Clean it up so the count simply goes down by one and stays within its range, with unchanged behavior.

In the unequip branches of the shop, GameData.weaponEquipedNumber and GameData.itemsEquipedNumber are lowered by a nested assignment passed straight into Mathf.Clamp. The inner assignment writes the decremented value to the field. Clamp then takes that value as its argument, and the outer assignment writes the clamped result to the field again. The end value is the same as a plain clamp of the count minus one, but the double write is easy to misread as a bug. It also briefly leaves the field out of range, for example at -1, before the outer assignment corrects it. I want to drop the inner assignment so the code reads the current value, subtracts one, and clamps the result.

The bounds stay as they are: 0 to 3 for weapons and 0 to 10 for items. The EquipItem calls that follow are also untouched. Only these two statements in this file need editing. A test should confirm that unequipping at a count of zero leaves it at zero, and that a normal unequip lowers the count by exactly one.